Two date calculations in the validators are wrong. Looking up the next work start fails when the start time is before midnight, or when the day offset runs past the end of the month. Looking up the 7-day week block for a date skips the block's last day, so that day lands in the next block or in none. Both should give correct results so validation works on those days.

The next-work-start lookup moves `d` to `PrevDay` when `fromTimesNext.From` is below `new Time(0, 0)`. It then builds the result by passing `d.Day + Days`, `Hours` and `Minutes` of the cast `TimeSpan` straight into the `DateTime` constructor. That breaks in two ways. For a negative start, the hours and minutes are negative, and the constructor probably rejects them. For a positive offset of a day or more, `d.Day + Days` can go past the month's length near month end. Seconds are also dropped. My plan is to build a midnight `DateTime` from `d`, add a day back when the start is negative (which undoes the `PrevDay` shift), and then `Add` the whole `TimeSpan`. `DateTime` arithmetic then handles rollover across day, month and year, and negative offsets. For example, a start of -2h should come out as 22:00 on the day before the original `d`. The matching previous-end lookup still uses `d.Day - Days` and probably needs the same look.

In `GetWeekFromDate`, the condition `fromTo.To != date` excludes the seventh day of each block. Dropping it lets `Contains` decide alone, so every date from `startDate` through the last scanned block belongs to exactly one block. I'll update the summary comment to match. Tests should cover a negative start, a start at month end with a positive day offset, and the last day of a week block.